The serial tests open the program's main window on their own through its default form instance, apart from the main window the main-window tests already show once and keep configured. Depending on test order this can probably leave two main windows, or a main window whose settings another test did not expect. The serial tests should use the same single main window as the main-window tests, whatever order the tests run in. Their polling wait should also stop pumping messages on the waiting thread, so it no longer reenters code it is not meant to run.

Right now the serial tests find frm89Main through `Frm`, which reaches into the `Selronex.My.MyProject` Forms property by reflection and returns the default instance, and then show it if it is not visible. The main-window tests already keep one main window that they show once and whose settings they hold on to. So the serial tests probably depend on a second path to "the main window" that does not have to be the same object, and that may set up settings the main-window tests did not expect. I want one owner. `MainWindowTests` has a non-public static `Main` method that gives that shared window, so I will replace `Frm` with a small `MainWindow` helper that calls that method by reflection and casts the result to `Form`. Both the dialog test and the pump-mode test then use it in place of the show-if-hidden code. If `Main` is ever renamed or takes parameters, this lookup fails at run time, so the helper is fragile and worth keeping short.

`Wait` currently calls `Application.DoEvents()` on each pass before sleeping 5 ms. The real form work runs inside `Ui(...)`, so pumping messages on whatever thread polls the condition probably does nothing useful and can reenter handlers unexpectedly. Sleeping and checking the condition, with the same 15000 ms default timeout and the same assertion message, is enough.

The link settings are still saved and put back inside each test, and that stays the same. A test run should show that the serial dialog test and the pump-mode test pass before, after and mixed with the main-window tests, and that they leave only one main window.